Sorting the calendars grid by its actual-cycle column does not work: in both ascending and descending order the code treats the grid's data as a list of links instead of calendars. The calendars should be re-ordered by their current cycle in the chosen direction.

In the sort handler, the switch on `order` rebuilds `CalendriersGrid`'s data by casting `CalendriersGrid.DataSource` to `List<Lien>` and ordering on `ActualCycle`. That cast is wrong for a calendars grid, which is probably bound to a `List<Calendrier>`. At runtime the cast probably throws or fails to produce a usable list, so the sort never happens. The block looks copied from a links-grid handler, with only the grid name updated. The fix is to cast to `List<Calendrier>` in both the Ascending and Descending branches. The ordering lambda and the `ToList()` reassignment stay as they are. I still need to confirm that `Calendrier` exposes an `ActualCycle` member comparable in the same way.

I am keeping the direct cast rather than switching to a looser enumeration. A wrong binding should show up rather than be silently skipped. Also, every other branch of this handler probably follows the same pattern.

The assignment target is written `Datasource`, while the read uses `DataSource`. That naming is unclear, and I am leaving it alone here. A test should bind a few `Calendrier` items with differing `ActualCycle` values, sort in each direction, and check both the resulting order and that no exception is raised. It should also cover an empty list.